The property editors for graphic objects such as the pie carry a pile of using directives that nothing in the file needs anymore. One of them is the alias that makes `Convert` mean the iasm copy helper. That alias hides which Convert is meant, since `System.Convert` is also in scope through `using System`. I want the unneeded imports gone and the undo-snapshot calls to name the iasm helper plainly. The editing and undo behaviour should stay exactly as it is.

Right now the editor's handlers for ObjectName and Description use the same pattern. Each one snapshots `Data` into a fresh `GraphicPie` through `Convert.CopyHwCommStruct` and then assigns the new text. It takes a second snapshot and passes both snapshots to `UndoListManage`. `Convert` resolves only because of the alias to `sydetro.iasm.Convert`. I'll remove that alias, and I'll drop the imports that are probably unused: `sydetro.iasm.SystemService`, `sydetro.WPF.iasmEnv`, `Library.Geometries`, `iasm.Base` and `sydetro.Wpf.Controls`. Each call then becomes `iasm.Convert.CopyHwCommStruct`. I expect that to resolve through the `using sydetro;` that stays, with `iasm` reached as a member of `sydetro`. That still needs a build to confirm, as does the question of whether any dropped namespace supplied a type used elsewhere in the file.

I'm choosing a short qualified name over keeping the alias because the alias is what creates the ambiguity with `System.Convert`. The fully spelled `sydetro.iasm.Convert` would also work but adds noise. The other graphic editors, and the lamp-condition code that aliases `Convert` the same way, need the same edit so the convention is consistent. The order inside each handler must not change: Before is captured ahead of the assignment and After after it. A test should rename an object and then undo, and check that the previous ObjectName and Description come back, including when `IsLoaded` is false and the handler returns early.